The code that checks whether a table and its columns exist is repeated in several places in the data access layer: list queries, the XML data import, the search criteria's field check, and the serial-number counter writes. Each copy reads the SQLite catalog in its own way and tests column names by hand. A missing table or an oddly-cased name can therefore behave differently, or fail with a meaningless error, depending on the entry point. I want one consistent schema lookup and one column check, so that an unknown field gets the same clear error everywhere.

In this file, GetCount, GetData and the XML import each call a private QuerySchema. It runs a join of sqlite_master with pragma_table_info and builds a Hashtable that maps each table name to an ArrayList of upper-cased column names. The import then checks every column by hand. It upper-cases the name, looks it up in the table's list and throws a DataException saying "is not a field of" when the name is missing. The criteria class's Field method repeats that same test against its own m_oSchema. PutCounter in the serial-number code does its own catalog work: it queries sqlite_master and then runs PRAGMA table_info. So three places answer the same question in three slightly different ways.

My plan is to move the schema lookup into a shared Schema() on the partial EpcDataAccessLayer class and delete QuerySchema here. Next to it I will add a static SchemaColumn(schema, table, column) that returns the canonical upper-case column name or throws. It needs to be static because the criteria class holds its own schema Hashtable and has no layer instance to call. The import and Field then each shrink to a single call. Field still trims the name before passing it in and still prefixes the table. PutCounter can switch to Schema() and upper-case the table name it receives. That suggests the keys should be upper-case too, and I need to confirm that Schema() builds them that way.

The edge cases matter. Column names from XML files come in any case, so the helper must compare upper-cased names but report the original name in the error. Today, a table that is missing from the schema makes the cast of oSchema[sTable] yield null, and the check then fails with a NullReferenceException instead of a readable error. The helper should turn that case into a DataException as well. I want to keep the existing message text so that callers matching on it keep working.

For tests, I would import an XML file that has an unknown column and expect a DataException naming both the column and the table. A mixed-case known column should be accepted and written under its upper-case name. A criteria filter on an unknown field should raise the same error, and GetCount and GetData should return the same results as before.